When a variable or bit is chosen in the variable-selection dialog, the grid rows it builds all carry 0 in their index column. Whatever reads the choice back cannot tell which entry of the source list a row came from. The DataRecorder channel editor needs that position, for example to look up a chosen bit's bit number in the module. Each row should record the position of its variable, or its bit, in the list it was taken from.

Right now the loop over varLista adds a SceltaVar row for each variable where IsOK is true. Booleans are added when mBool is set and non-booleans when mAna is set. The loop over varListaBit adds a "Boolean" row for each valid bit. Every one of these calls passes 0 as the last argument, the row's Index. Once the user picks rows, there is no link back to the source item. The channel editor now wants the bit number of a chosen bit, and it gets that by indexing the module's Bits with the row's Index. With 0 everywhere it would always read the first bit.

The fix is to store the item's position in its own list. For variables that is varLista.IndexOf(var), and for bits it is varListaBit.IndexOf(var). I use the position in the full list, not a running count of added rows. Rows are skipped when IsOK is false or when the type filter rejects them, so a row counter would drift away from the source list. IndexOf costs a linear scan per item, which is quadratic overall, but these lists are probably small. A For loop with an explicit index would avoid that but means reshaping both loops. IndexOf probably relies on reference equality unless Variable overrides Equals, and that is worth a check. A test should open the dialog on a module with some bits where IsOK is false, select a later bit, and check that its Index matches its position in varListaBit, not its grid row.